The Schedule P pages of the 941 form (the two pages that list the partner and shareholder rows from me_941P_sch2p and me_941P_sch3p) crash when the S-corporation EIN is missing or shorter than nine characters. Printing the EIN in split form throws, and that takes down the whole PDF. The form should still print with the name and all rows when the EIN is absent or incomplete. The EIN box should just stay blank in that case.

Both schedule routines print strScorpname and then always print strScorpEIN as the first two characters, a space, and the next seven, using Substring(0, 2) and Substring(2, 7). Substring(2, 7) needs at least nine characters. An empty or short EIN therefore throws ArgumentOutOfRangeException, and nothing after that point runs. That includes the row loops driven by strCmd29 and strCmd6. One routine even has a comment noting the nine-character requirement, but nothing enforces it. I'll wrap both EIN calls in a Length >= 9 check. I'll also reword that comment so it says the EIN is only drawn when it has nine characters. I'm choosing to skip the EIN rather than pad it or print a partial value, because a malformed EIN printed on a tax form is worse than an empty box. The name and the rows still print either way. If strScorpEIN could be null, Length would still fail. That probably can't happen given how it's loaded, but it needs a look.

An EIN longer than nine characters keeps printing exactly as before. Only the first nine characters are used, and anything past them is still dropped. Nothing else needs changing. A test should render both schedules with an empty EIN and with an eight-character EIN, expect no exception and the rows present. It should also confirm that a nine-digit EIN still comes out as the two digits, a space, and the remaining seven.